In AndarBaharScript, the method that places a bet spawns a moving coin and stores it in locals named `tempObj` and `mObjMove`. These names say nothing about what the objects are, so the bet-placement code is harder to read. Give them descriptive names. Gameplay must not change.

When a bet is placed, this method picks `_hitTransform` from `andarBaharTransform[_betIndex]`. It then instantiates `movingCoinObj` at `currentCoinTransform.position` and gets the `ObjectMovement` component from it. If that component exists, it calls `initializeObj` with the coin sprite, the start and target positions, the script itself, `_betIndex` passed by ref, the bet value, the matching text mesh and the target position again. Last, it calls `cancelBetOnOff`. The only trouble is naming: `tempObj` reads like scratch data, not the coin that flies to the betting spot, and `mObjMove` is a cryptic abbreviation.

I will rename the two locals to `movingCoin` and `coinMovement`. I will not rename `movingCoinObj`, `_hitTransform` or the `initializeObj` method, because those reach beyond this method, and the goal here is clarity with no behaviour risk. Both names are local to the method, so nothing else in the project needs to change. The null check, the argument order and the ref pass of `_betIndex` stay exactly as they are. A test only needs to confirm that placing a bet still spawns a coin that moves to the right Andar or Bahar position and updates the bet text.